The now-playing page code carries many throwaway locals that are used exactly once. Examples are a string holding the query value before it is parsed, a Random created ahead of the branch that uses it, a StreamResourceInfo held only to reach its Stream, and a MediaHistory local held only to call WriteRecentPlay. These make the song-selection, album-art and history-writing paths longer and harder to scan than they need to be. I want these spots tidied so each value is used where it is produced. The page's behaviour must stay exactly the same: same song picked, same fallback images, same history entry.

In the navigation handler, the song number from the query string goes into currentSongIndex and is then parsed. One is subtracted to get mindex, since the value is the 1-based Number from the list. In the nothing-playing branch, a Random is built before the check that library.Songs.Count is above zero. It is used only inside that check. Both default-image fallbacks, defaultbig.jpg for the big art and default.jpg for the history thumbnail, keep the StreamResourceInfo in a local only to read .Stream. The history write puts MediaHistory.Instance in a local for one call. None of these locals are read again, so I can inline them into the single expression that uses them.

The one place where inlining shifts anything is the Random. Today it is built even when the library is empty. After inlining it is built only when there is a song to pick, which can't change which song is chosen. The parse, the minus one, the Songs indexing and the PlayerContext value of mindex + 1 stay as they are. Exceptions also stay the same: a null return from GetResourceStream would throw at .Stream either way.

Other files get the same cleanup. The music list page's constructor has the same StreamResourceInfo pattern for the shared default thumbnail, and once that is inlined its System.Windows.Resources using can go. I'd check whether this page's usings also become redundant. In the lyric client, the (object) cast before Uri.EscapeDataString can be dropped, because a string array already binds to string.Format's params object array. There's nothing new to test. The checks are a random pick with an empty and a non-empty library, a launch from history landing on the right song, and the default art showing when an album has none.